GameDirector misbehaves when it is disabled and re-enabled, or when a game ends early: it stops hearing goal hits after re-enabling, the opening countdown can keep running after game over, and freezing bugs fails when no bug spawner is assigned. Ending and toggling should be robust.

Right now GameDirector adds its ObjectReachedGoalMessage listener in Awake, but OnDisable removes it. Awake runs only once, so after the object is disabled and enabled again it never hears a goal hit. Moving the subscription into OnEnable pairs it with OnDisable, which I prefer to dropping the removal. The Player and OpenFeintOSP components get the same treatment. EndGame stops the music and computes the score, but nothing stops the initial countdown. If the game ends during the countdown, that coroutine can probably still finish and restart play. I'll stop it by name. That only works if it was started with the string overload, so I need to check how it is started. FreezeBugs reads bugSpawner.gameObject without a check, which fails when no spawner is assigned.

I'll guard FreezeBugs so it skips the spawner and still freezes every Bug. Tests should cover three things. Toggling the director off and on must still count a goal hit exactly once, with no double subscription. Ending the game mid-countdown must not let play resume. FreezeBugs must work with a null spawner.